The text file modifier (ReplaceStringsInFile) rewrites a file in an encoding of its own choosing, not the one the file was in. A UTF-16 or BOM-marked UTF-8 config can come back in a different form. A legacy code-page file, such as Windows-1252 with "Müller", can come back with its non-ASCII characters mangled. After a replacement, the file should keep its original encoding and byte order mark. Every byte outside the replaced text should be unchanged.

Today the tool reads with File.ReadAllText and writes with File.WriteAllText, and gives neither one an encoding. Reading honours a byte order mark, but a file without one is decoded as UTF-8. Invalid bytes such as a Latin-1 "ü" are then silently replaced. The write uses its own default regardless of what was read. So the input encoding is lost, and legacy bytes are corrupted on the way in. Passing an encoding only to the write would not be enough, because the damage already happens during decoding.

I will read through a StreamReader with BOM detection enabled and a strict UTF8Encoding (no BOM, throwing on invalid bytes). I then take reader.CurrentEncoding as the encoding to write back. If decoding throws DecoderFallbackException, I reread the file as code page 28591. That maps each byte to one char, so the unmatched bytes round-trip exactly. Guessing 1252 would not be byte-exact. One edge case is that a BOM-less file that happens to be valid UTF-8 is written back as UTF-8 without a BOM, which is the desired result. I also still need to check that the BOM-detected encodings re-emit their preamble on write. A theory test over code pages 1252, 1200 and 65001 should compare the exact output bytes, preamble included.